When the server returns an arena leaderboard reply that contains only whitespace, such as a stray newline or spaces, the client parses it as if it held data. It should skip a blank reply in the same way it skips an empty one, keeping the leaderboard it already has.

Right now the handler compares the raw theVaule against String.Empty. Only an exactly empty string returns early. A reply that is nothing but whitespace gets past that check. It is trimmed and split on "_ROW_", which probably gives one empty row, and arenaLBD is rebuilt at that size. The rest of the handler then works on a blank row, where it probably breaks or shows junk instead of keeping the earlier leaderboard.

The fix is to test the trimmed string, tm_str.Trim(), against String.Empty. Trim() is already called for the split, so this treats "blank" the same way the parser does. A null check is out of scope here. The comment above the guard should be updated to say that empty or blank replies are skipped. Tests should check that a whitespace-only reply and an empty reply both leave arenaLBD unchanged and send no event, and that a real multi-row reply still fills the array.